When a motor or other disallowed item is refused from a parallel join, the exception names the item by its tag. Once that exception is serialized and deserialized, for example across a remoting boundary, reading its message fails instead of giving the tag. The round-tripped exception should keep the same message.

Today ItemCannotBeInParallelJoin and ItemNotAllowedException build their ResourceParams lazily from this.Item.Attributes["ItemTag"] on every access. The serialization constructors are empty and no GetObjectData override exists, so after a binary round trip Item is null. Any later read of the message then dereferences a null item and throws. The item itself (an ISPELItem) probably isn't something I want to serialize. So I'll capture only the tag string. GetObjectData writes ResourceParams[0] under "ItemTag" while the item is still present. The protected constructor reads it back into a private field. The getter uses that field when Item is null.

Keeping the lazy read for the live case preserves current behaviour. Only the deserialized path changes. Both classes share the same pattern, so I'll fix both the same way. Other sibling exceptions in this file probably need a look too. The test should refuse "M0001" in a join, round-trip the caught exception through BinaryFormatter, and assert the deserialized message equals the original. That pins down that the tag survives serialization.